The ad-picking method on CustomAds is called RandomAdsIndex, but it isn't random. It returns the next app from a fixed sequence and then moves the cursor forward. The misleading name invites wrong assumptions from callers and maintainers, so it should be renamed to describe what it actually does.

Per its doc comment, RandomAdsIndex returns AdsSequence[currentAdIndex] and advances the cursor, wrapping to 0 when it reaches Count. With 100 apps and the cursor at 99, it returns AdsSequence[99] and the cursor becomes 0. Nothing in that is random, but the name suggests every call is an independent draw. That matters because the comment where a holder's old app goes to the back relies on ordering to avoid picking the same app again, which a random pick would not guarantee. I rename the method to NextAdsIndex and leave the body alone. Its behaviour, including the wrap, is correct as it stands.

The rename reaches beyond this file. CustomAdHolder.Start calls it too, so that call has to change with it. I should also search the project for other callers, such as inspector-wired events or string-based lookups, because the compiler won't catch those. There's no behaviour change to test beyond checking that sequential order and wrap-around still hold.